Pooled animals keep the look of their previous life. When the animal factory hands back a reused instance for a different AnimalData with the same AnimalName, it keeps the old texture and horns. For example, a deer recycled as a hornless kind still has antlers. Every spawned animal should look like the data it was created for, whether it is fresh or pooled.

In both creation paths of AnimalFactroy, ChangeAnimalTexture and ChangeAnimalHorn run only in the branch that loads a fresh asset through LoadAsset(resName). When an instance comes out of the pool, only SetAnimalData, SetPlace and the id are reapplied. An existing comment already says data and position are reset because a pooled instance may have been skinned for another AnimalData sharing the AnimalName. Skin and horns were simply left out of that reasoning. So a reused animal keeps the previous texture and horn children.

The fix is to move the two calls out of the fresh-load branch so they run on animal.gameObject in every case, in both methods, and to widen the comment. Applying them after GetComponent is fine for fresh loads, since they act on the same object. I still need to confirm that ChangeAnimalHorn actually clears existing horn children when hornType is "null". Otherwise moving the call won't remove antlers. A test should recycle a deer into a hornless AnimalData, check that the same instance comes back, and check that its Deer_horn child has no children.